In the grade/class authority validation, the two org lists that come out of the account city-org access builder are held in variables called testList1 and testList2. The names say nothing about their contents, so the access check is hard to read and review. They should carry meaningful names, with behaviour left unchanged.

At present the code looks up the current account and fills two IList<int> variables, testList1 and testList2, through AuthorUtil.BuildAccountCityOrgAccessList. It passes both to CheckGradeInAccount for the grade and then to CheckClassInAccount for each class, removing classes the account may not see. The logic is fine, but the names read like leftover scaffolding and hide the roles the lists play. Going by the builder's name, the first is probably the access list and the second the rights list. I'll call them accessList and rightList, keeping the out-parameter order, so both are passed to the grade and class checks in the same order as before.

This is purely a rename of locals inside the one method. No signatures change and no other file refers to these names, so nothing else needs updating. Existing tests should still pass as they are: a grade the account cannot access still throws, and classes it cannot see are still removed.